The layer editors' button refresh quietly skips layer rows whose controls are missing or are not the expected layer control. When the panel and the layer list drift apart, buttons stay stale with no sign of error. A mismatch should fail loudly so tests can catch it.

Today UpdateButtons walks the subsection's Layers but stops early once c_iFirstUCLayerControlIndex + i runs past panelContent.Controls.Count. It also skips any control that does not cast to UCLayer. Both guards hide the same fault: the panel was not rebuilt to match the layers. When that happens, some rows keep buttons that were enabled for the old layer count, which is a wrong state and not a harmless edge case. The rebuild path itself probably needs a look rather than more tolerance here. So I am dropping both guards and letting indexing and the UpdateControls call throw on a mismatch. The sibling editor, which counts the foundation as the last layer, gets the identical treatment so the two stay consistent.

The tests now start the real main window, so a test should pin down behaviour through the user interface. It should add and remove layers up to the limits, covering repeatable base layers and the last layer. It should then check that each row's buttons are enabled exactly as the count rules say, with no exception raised along the way.